Starting the game from the built scene does nothing useful yet. The scene holds only the UI root and its camera, so no UIManager, no game engine and no views exist, and the start never reaches a screen. I want the built scene to hold what the game's scene holds: the scene singletons, the references the scene wires, and the views and windows in their plainest form, meaning the buttons with their scripts and the labels the code finds by name. Art and effects can stay blank. Tests build this same scene, and the first job is that the start shows the splash screen with its Play button.

Right now Build begins the engine loop's scene, makes a "UI2DRoot" object, gives it a "Camera" child with a Camera and a UICamera, and ends the scene. The only helper is Child, which parents a new object and nothing more. Nothing in that scene is a UIManager, a GameEngine or a view, so whatever the game does at start has nothing to work with. That is the whole reason the splash can't appear.

To fix it, the root needs what the real scene has. That means a UIRoot with its manual height set to the screen height, the UIManager and MyUIRoot on the root, and a separate "GameEngine" object whose anchor holds the board's panels and the particle holder, wired into the engine's fields. The views and windows go under the camera, and UIManager's splash view, game view and camera mask get set directly. The splash itself is a SplashView with a title label and a Play button carrying PlayButtonClickScript. The map, game view, message window and scene-object managers are their own areas and will keep growing, so I'm making SceneBuilder partial and putting each builder in its own file. The map, message window and services builders can start empty, and the game builder only creates the GameView object for now. The alternative the current code invites is to keep stacking Child calls in Build, but that would turn one method into the whole scene and make each area hard to extend.

Order matters in a real Unity project through script execution order, and the loop here has to match it. The scene's singletons must start before UIManager hides the views, and the booster item scripts must come before the bars that fill them. So I set UIManager late at 100 and the King and JM booster item scripts early at -10, before any object is created. If UIManager ran first, it would probably hide or look up views whose singletons aren't ready yet.

The helper also needs more than Child gives. A plain parent call leaves position and scale to whatever the engine assigns, and views laid out by NGUI need a defined local position and a scale of one. I'm replacing Child with Obj, which takes an optional x, y and z and sets the scale to one. The z values let me stack things: the message window sits at -10 and the black camera mask at -20, in front of the views. On top of Obj I'm adding small helpers for a label with its text, for a sprite (by default named after its object), and for a button, which is a sprite, a BoxCollider for touches, and its script. Anything that still calls Child needs a look and has to move to Obj.

Rebuilding is already handled: when _built is set, ResetStatics runs first, so a second Build in the same test process starts from clean singletons. New singletons I introduce may need to be covered there too, and that's worth checking as the other areas fill in.

The test should play 40 frames from the start and check two things. First, that UIManager's current view is the value the splash test expects, 13. Second, that the screen dump contains the sprite at UI2DRoot/Camera/SplashView/Play. That covers both the wiring of the view into UIManager and the presence of the clickable button at the path the game would have.